MenuCamUIC's per-frame menu state handling is cluttered with one-use temporaries that only copy a position before passing it on, such as Vector3 vec, from, froms, fromss, from1, from2 and fromm. They add noise, make the switch over Menu states harder to read, and use inconsistent throwaway names. I want those cases to read directly, with the current transform position passed straight in where it is used. Behaviour must not change: the same lerp targets, factors, thresholds and rotations, with the same results every frame. The same tidy-up is being done across the other menu and camera scripts.

Inside the Update switch over Menu states, MenuCamUIC keeps copying a Transform position into a local and using that local exactly once on the very next line. The line reset copies LineOfObj.position into vec and then checks vec.z against startLinepoz. The exit case copies eXBut.position into from, and yes.transform.position and no.transform.position into froms and fromss, before each LerpFromTo call. The toGame, pause, gameBack and toMainm cases do the same with transform.position through from, from1, from2 and fromm. No local is used anywhere else.

There is no bug here. The goal is readability. The temporaries take up a line each and look as if they mean something, for example a saved "from" point kept from before the state began. In fact each one is just the current position read a moment earlier. Passing transform.position or the button's position straight into LerpFromTo makes it plain that each lerp moves from where the object is now toward the target by a fixed fraction. That fraction is 0.2f or 0.1f depending on the case.

I also checked whether inlining could change anything. Vector3 is a value type, so the temporary was already a copy taken at that moment. Nothing between the copy and its use moves the object, so reading the property inside the call gives the same value. In the line reset, the condition now reads LineOfObj.position.z directly. The body already used LineOfObj.position.x and .y when it rebuilt the position at startLinepoz and refreshed SelObjp from SelectObjPos.position, so that branch behaves as before. The rotations, the 0.5 close check in the exit case, the 0.01 yaw and position tolerances and the Slerp factors all stay as they are. Only the local declarations go.

I could instead have changed LerpFromTo so it reads the position itself and drops the from parameter. That would change its signature. I would then have to update every caller in this class and in the sibling MenuCamUI, which has its own LerpFromTo calls with the same shape. Keeping the signature and inlining the argument keeps this purely local, with no ripple. I also leave the awkward indentation in the pause case alone apart from the line I touch.

This is part of a wider sweep. MenuCamUI gets the same inlining, of its loop1, loop2 and helper variables and a speeed temporary. TouchCam drops its camPos copies, DecorTest drops bb, and DSYSTouch removes cpos, which was read only to build longvect, and lpos and longvect, which were assigned but never read. Those go together so the style is the same everywhere. Once MenuCamUIC is edited I should check that no other code in the class declared a local with one of these names in the same scope. That only matters if I introduce new names, and I am not introducing any.

Testing should show that behaviour is unchanged rather than add anything new. In play mode I would run each state: exit with the ToMainM parent, toGame, pause, gameBack and toMainm. I would confirm the camera and buttons follow the same paths and settle at the same positions as before. I would also confirm the line of objects still snaps back to startLinepoz with SelObjp reset. If frame positions can be captured, comparing traces before and after should show them identical.